When tests run in parallel, closing a Log entry is not synchronized with the rest of the entry's state. Another thread copying the entry can see it as CLOSED while the resolution is still missing, or the reverse. Closing should behave as one atomic step, so readers always see status and resolution together.

Right now `Add` appends under `_sync` so that parallel tests can hang children off one parent, but `Close` just assigns `status` and `resolution` with no lock. The doc comment says callers lock on the Log object itself instead. That is a different monitor from `_sync`, so any code that snapshots under `_sync` can see the new status alongside a stale resolution. It also means correctness depends on every caller remembering to lock.

I'll have `Close` take `_sync` around both assignments. This matches what `Add` already does, so one lock guards all mutable state. I'd rather not require callers to lock on `this`, because that is easy to forget. I'll update the summary comment to say that Close shares the lock. I still need to check whether the copy or serialization path actually reads under `_sync`; if it doesn't, this change alone won't give a consistent view. A test could run concurrent Close and copy calls and assert that no copy shows CLOSED with the earlier resolution.